In AppData, GetPlaneFire and GetPlaneFireConst store each computed result in a throwaway local named value and then return it on the next line. The methods should return their results directly, with identical numbers for every level, so they are shorter and easier to read.

Right now every branch of these two methods computes a long, assigns it to a local called value, and returns that local. The local adds nothing. GetPlaneFireConst declares it three times across its if/else-if/else branches, once for levels 1 to 90, once for 91 to 210, and once for everything else. I want each branch to return its expression directly and to keep every cast and float literal exactly as it is.

The main risk is changing a result by accident. The (long) casts on the Mathf expressions and Mathf.Ceil must stay where they are. The last branch, 30000 * level + 100000, is an int expression that is widened when it is returned, and that does not change. The default level of 999 and the bounds stay the same. A test should check a few levels at each branch edge (1, 90, 91, 210, 211) and the default against the current outputs.